The bait a player buys changes enemy power, but the bounty paid for a wave takes no account of any bounty bonus the bait is meant to grant. A wave fought under bait should pay its raised bounty, for example 29 where it would have paid 27. That makes baiting worth its risk.

Right now the bounty property in SentinelsLevel divides the wave's power value by CreepPowerMultiplierFromBait and returns Mathf.Pow(value, 0.75f). That keeps bounty tied to the wave's own power, but nothing in it rewards the player for taking on bait. I plan to multiply that result by a BountyMultiplier on the level. I am not folding the bonus into the exponent or into the bait power divisor, because that would change the curve for every wave instead of applying a flat proportional bonus. BountyMultiplier has to go back to 1.0 in the same reset that already puts CreepPowerMultiplierFromBait back to 1.0, so a new game does not keep an old bonus. Where the bait sets it still needs a look.

In UpgradeTests the wave-two expectation changes. The bounty of 27 becomes 29 when raised by a tenth, so that test expects "Bounty Awarded 29" and a money display of 29, with the resupply still taking $50 and still counted as bought twice. I should check how the float is rounded into the awarded amount.